When a user picks Užívateľ 7 (change the owner to the payer chosen in the register) from a fee row's edit form, for example in the Dratadex waste window, the row moves to the new payer, but the form stays open. It still shows a row that no longer belongs to the payer whose list it was opened from. The form should close without writing anything, the way Opustiť does. The list behind it should then show the original payer's remaining rows, with their values unchanged and nothing written to the journal.

Today `PoplZmenaVlastnika` moves the row shown in `oOkno` to the payer in `G_RODCIS`, commits on the shell, and returns the result of `SP4_ReOpenPoplatokOkno`, passing `oOkno` itself as the window to reopen on. That suits a list window. An edit form, though, is left standing over a row that now belongs to someone else. The list it came from is probably not refreshed, because it is never the window passed to the reopen. If the user then saves the form, its held values could be written back over the moved row or mixed into the old payer's data. That is the confusion I want gone.

My plan is to work out the list behind an edit form first, as `oOkno.oAktBrowser`, falling back to `uExtra` cast to a `Window`. If such a list exists, I close the form with `EndWindow(true)`, the same close-without-writing that Opustiť performs. I then hand the list, not the form, to `SP4_ReOpenPoplatokOkno`. When there is no list, the call keeps passing `oOkno`. So a plain list window probably takes the same path as before, though I should check that list windows really leave both `oAktBrowser` and `uExtra` empty. I also considered keeping the form open and reloading it on the moved row. But the form belongs to the old payer's list, and the user would end up editing another payer's row from the wrong context. Closing matches what the summary of `PoplZmenaVlastnika` will now say: an edit form closes with the move.

One edge case needs care. The other rows of the old payer must keep their values. If closing wrote the form's buffer back, or if a journal (`zurnal`) entry were produced for a neighbouring row, that would be a silent data change. Closing without writing should avoid both, and the test has to prove it rather than assume it.

For the tests, the existing DraroTor owner-change test seeds a payer in `evidpopl`, sets `G_RODCIS`, runs the menu and cleans up. I'll pull that sequence into a helper, `Uzivatel7`, that takes the window, rodcis, name, street and prav. Then the old test and the new one share it without repeating the SQL.

The new test adds a second row `T036-2` for payer 36001, with 3 bins and 120.00. It opens the Dratadex edit form on row 1 and moves it to 36002. It should then check five things. `T036-1` now belongs to 36002. The form is no longer among the shell's children. The list's `SQLSelect` has exactly one record, and that record is `T036-2`. That row still has `pocetnadob` 3 and `p_dan` 120 for 36001. And `zurnal` has no entry for `T036-2`.